The purchase order test only checks that the day's receipt list contains the text "SRRefNo": "<order number>". That substring match would still pass if another document happened to share the number, or if the receipt's reference type were wrong. The check should confirm that the order's number comes from its own series and that exactly one receipt refers to it as a purchase order.

The test currently saves a purchase order as Completed and then calls GetAllReceiptJSON for today's period. It then does a plain Assert.Contains on the raw response for the "SRRefNo" pair. That proves some receipt text quotes the number, but nothing more. It would pass with two receipts quoting it, with a receipt whose SRRefType is something other than PurchaseOrder, or if a number from another series collided with this one. I want a tighter claim: the order number follows the pattern FIN_PO- followed by digits, and within the parsed receipt array exactly one row has both SRRefNo equal to the number and SRRefType equal to "PurchaseOrder".

I parse with Json and use Assert.Single with a predicate over EnumerateArray instead of a regex on the raw text. That avoids depending on spacing and field order, and it lets me count matches. The test then still expects SaveReceipt to be refused while the order is open in the receive form, and do_single_search to find the order.